Explosion events and the other places that spawn prefabs still add a redundant `as GameObject` cast after Instantiate and use vague local names like `obj` or `index1`/`index2`. This is a readability cleanup so the spawn code says what it does. Behaviour must not change.

In the explosion branch of the event handler, I instantiate `game.prefabExplosion[e.vInt[0]]` at the event's vector with z = -10 and prefab 0's rotation. I then parent the result under `game.folderSFX` and log "Action Performed". Instantiate with a GameObject argument is generic, so it already returns a GameObject and the trailing `as GameObject` does nothing. The local `obj` also says nothing about what it holds. I'm renaming it to `explosion` and dropping the cast. The prefab index, position, rotation, parent and message all stay exactly as they are. I'm not changing the noted quirk that every type uses prefab 0's rotation.

The same cleanup goes into the map loader. There I drop the cast on `newUnit`, and the BuildUnit loop's `index1`/`index2` become `moduleType`/`slot` to match the "Module" and "Index" attributes. No behaviour changes, so no new test is needed. Existing explosion and map-load paths should still spawn and parent objects the same way.